The date text box has two problems. When it reformats its text on a key press, the original keystroke still goes through and can alter the corrected text. Also, when an entered date is later than the maximum, the text shown stays the clamped-away date instead of the maximum. Both the displayed text and the returned date should be correct.

In OnKeyDown, once the helper has built a new text and the code has written it back, I set base.Text from vTC.Text and restore SelectionStart and SelectionLength. But I leave the event alone, so the KeyPress for the same key probably still reaches the control. The character gets inserted again on top of the text I just set. Setting e.SuppressKeyPress = true in that branch stops it, and base.OnKeyDown still runs for listeners. Other keys are unaffected because the flag is only set inside that branch.

In the date formatting routine, the out parameter dr is clamped to m_MaxDate, but the return value is vDateTime.ToShortDateString() on the unclamped date. The text and the value then disagree. I clamp vDateTime itself and assign dr from it, so both agree.

A test should enter a date past m_MaxDate and check that the returned string matches dr and m_MaxDate. A second test should check that a keystroke that triggers reformatting leaves exactly the reformatted text.